The autoupdater builds its download and install paths with backslash separators. On systems where the backslash is not a directory separator, downloaded packages land in oddly named files instead of under the pack folder, and install targets are wrong. Path handling in the updater should work the same on every platform, so updates download and install into the intended directories.

Right now the updater mixes separators. The default update entry sets ulist.path to a backslash. Each download target is built from Environment.CurrentDirectory plus "/pack", li.path, a backslash and li.filename. The install loop then turns forward slashes in li.path into backslashes and builds infile and outpath with backslashes too. On Windows both separators work. Elsewhere, the backslash is just a character in a file name, so the file is saved and looked up under the wrong name. The downloader also finds its directory by searching for the last backslash, which goes wrong once paths use forward slashes. The companion change there switches to Path.GetDirectoryName.

I'm making forward slash the one separator. Windows accepts it, and li.path values from the server may already use it. So the install loop now turns backslashes into forward slashes instead of the reverse. Rebuilding everything with Path.Combine would be cleaner. But li.path starts with a separator, and Path.Combine treats that as rooted and drops the earlier parts. Plain concatenation avoids that trap. Doubled slashes, such as a root path "/" followed by "/", are tolerated. Tests should check that a download lands whole under the pack directory and that resume or overwrite of an existing file works.